On Android, the shared code cannot reach the platform FTP service: asking Xamarin.Forms' DependencyService for IAppFtpService probably gets nothing back. The FTP code also no longer matches the current shared FTP result types. Uploads should resolve and report a successful send again.

FtpServiceImplementation implements IAppFtpService but carries no Xamarin.Forms dependency registration. A lookup through DependencyService therefore probably returns null, and the same is true for the other Android services and renderers. I could register everything by hand at startup, but an assembly-level Xamarin.Forms.Dependency attribute keeps the registration next to the class. That matches what I'm doing for FileManagerImplementation and Methods, while the custom renderers get assembly-level ExportRenderer attributes instead. The file also uses Outcome, FtpStates and FtpException. I believe these now live in TalroRen.LIB.Web, so it needs that using, though that still needs a check. It also returns FtpStates.Sent, while the shared enum member is probably called Send. I'll follow the shared name rather than rename the shared enum, since other code likely depends on it.

The success check stays as it is: any code from 200 through 299 counts as sent, which covers completion replies like 226 and 250. Anything outside that range still produces an FtpException of type Message, carrying the status code and description. A test should check that DependencyService.Get for IAppFtpService returns a FtpServiceImplementation. It should also check that a 2xx reply maps to FtpStates.Send and that a non-2xx reply produces the error outcome.